GetSystemInfo builds its report in a local string that is declared, assigned once and then returned. That adds ceremony to a simple method. It should return the formatted report directly, producing exactly the same text and keeping the placeholder alignment intact.

GetSystemInfo declares `systemInfo` and leaves it unassigned. It then assigns it the result of one large `string.Format` call that fills placeholders {0} to {21} from Android.OS.Build values and the executing assembly's version, and returns it. The variable adds nothing: no branch, no later edit, no logging in between. So I return the `string.Format` result directly and drop the declaration and the trailing return. I leave the format string, the argument list and their order untouched.

The comment about keeping placeholders in step with the arguments still applies, so it stays above the return. LogSystemInfo probably calls this method and sees no difference. Callers are unaffected because the signature and output are the same. If there is a test, it only needs to confirm the returned string still starts with "System Info:\n" and contains the labelled lines, such as BOARD, with the version string last.